The A1D1 reserved-slip notice has no end-to-end test. It is the window that opens from the launcher and lists the reserved slips falling due within the user's notice days. Nothing checks that it actually opens against a real company data area, or that it lists only the slips inside that window. A slip due today should appear, and one due well beyond the notice days should not. Please add a test that builds a throwaway company with this data, launches A1D1 the way the launcher does, and checks the list. Without it, a regression in the notice's date filtering or startup would go unnoticed.

The test class already has a pattern for data-area tests. It logs on through Part006Tests.LogOn, creates a company with BCCommonDataArea().Create and a DataArea.catalog setup, runs CompleteCreation, and in a finally block erases the area and logs off. Part008Tests.Launch can open a client form through a LauncherHost. What is missing is a way to put specific rows into the new area's tables, plus a test that drives A1D1 against those rows. A freshly created area probably has no company record, no area-user settings and no reserved slips, so the notice would have nothing to show.

I could seed the data through business components, but I don't know that each of Comp, AccAreaUser, Mgr, Reserve and the reserveuser link has a simple create path. Going through them would also couple the test to validation rules unrelated to the notice. So I'll write SQL straight into the area's schema with Npgsql. I'll set search_path to the data-area name and use the local connection string with user, password and database all "tormeto". The data-area readers read every column, so a partial INSERT could fail on nulls. To avoid that, a small InsertRow helper loads the table's .dbcommand script from config/Acc20/Scripts under the base directory. It walks the first table element's columns and fills in each one. Columns I name get my value, quoted if it's a string. The rest get a type default: '' for String types, now() for DateTime, a 16-byte zero decode for Binary, and 0 for everything else. Column and table names are lower-cased and double-quoted to match how the schema probably names them. The reserveuser link is a plain two-column insert, since it only pairs a reserve id with a user id. Its column order is my assumption and still needs a check against its script.

For the data, Comp gets a fiscal year spanning January 1 to December 31 of the current year, built from IntDate.Today as an int. AccAreaUser is keyed by logOn.AreaUser.Id with MgrId 1 and ReserveAnnounce 3, which I take to be the notice days. Mgr 1 owns two reserves. The first is a Monthly slip "家賃004b" scheduled today. The second is a Once slip "賞与004b" scheduled today plus 10 days, outside a 3-day window. Both are linked to the user. An edge case is the year boundary: if today plus 10 days crosses into next year, that slip falls outside the company year anyway. That doesn't change the expected result. The today slip must lie inside the fiscal year, and it does by construction.

To launch, I construct a LauncherHost over a new ApplicationManager, call Startup and assert its error out-parameter. I then set the manager's CallerId, add the created area to AvailableDataAreas, and call SelectDataArea(name), as the launcher does when the user picks a company. After that, Part008Tests.Launch opens TORMETO.Acc.Client.Journal.A1D1.MainForm with "ProgramId=A1D1" appended to the caller id. I don't want to depend on the form's private control names, so a recursive AllControls helper finds the single ListView.

The test pins down three things: exactly one item is listed, one of its subitems contains "家賃004b", and the form opens at all with the seeded data. The second slip's absence is covered by the single-item assertion. The close-when-empty path I leave for later.

The file needs System.Windows.Forms for ListView and Control, and TORMETO.BaseFramework.Menu for LauncherHost and ApplicationManager. The test project probably already references Npgsql; if not, that reference needs adding. The area name is randomized with a GUID fragment so reruns don't collide, and the finally block erases it even when an assertion fails.